Calls to EH.StdLog across the codebase pass the log severity as a bare integer: 70000 for errors and 60000 for warnings. A reader cannot tell what 70000 means without looking it up, and nothing stops someone from passing an arbitrary or mistyped number. The severity at every call site should be expressed through the named log-level values the logging helper already understands, so the intent is obvious when reading. The same message, exception, flags and arguments must still be logged at the same severity as today, with no change in behaviour.

Right now every EH.StdLog call in this file passes 70000 as the third argument. That applies to the topic ID length check, the "Bad data passed" catch, the sysfilename topic lookup, the userID and circle-format-version parsing from FMAP filenames, and the two DEVELOPER messages in the MessageSubType handling. The rest of each call stays as it is: the message, the log instance, the exception or null, the boolean flag, the optional count (5 in one place, null elsewhere) and the PrintNameVal arguments. Only the severity is written as a magic number.

Magic numbers are the whole problem. 70000 and 60000 look like log4net-style level values for Error and Warn, but that is an inference on my part. Someone adding a new call has to copy the number from a neighbouring line and hope it is the right one. A named PALogLevel value makes the severity readable at the call site, and it also lets the compiler reject nonsense values once StdLog takes that type. I am using PALogLevel.Error here, and I will need to check that its underlying value really maps to the 70000 the logger expected. If it does not, the level each message is logged at changes quietly. I also need to confirm that StdLog's signature accepts PALogLevel, either directly or through an overload, so these calls resolve to the intended method and not to some other overload that happens to take an int.

I could add a local const such as ErrorLevel = 70000 in this file. That would help readability, but each file would end up with its own copy and the numbers would stay scattered. Using the shared enum keeps one meaning everywhere. The catch block at the bottom still sets ret to PaObjectType.ContextCircle before logging, and the topic-ID check still logs without rejecting the odd value. Neither behaviour is part of this task, so I am leaving both alone.

The same replacement has to happen in the other files that call StdLog. The PaMutex acquire and Dispose paths use Error. So do the property-copy reflection helpers, with their "DEV MISTAKE" and "Reflection failed" messages, and the KnownImages registration catch. The two WebException and Timeout "LOGONCE 3" calls that currently pass 60000 become PALogLevel.Warn. Those two keep their false flag and count of 3. After that, I still need to search for any remaining integer literals passed to StdLog so the conversion is complete.

A test should pin down that a message logged through one of these paths comes out at the same level as before. Error should match what 70000 produced and Warn should match 60000, and the exception and name/value details should still be attached. It is also worth checking that the once-only limit on the Warn calls, the argument of 3, still holds.